The maze generator script is cluttered with needless temporaries. The frontier loop unboxes the same packed cell into two separate locals before splitting it into x and y, and Awake aliases `this` into a local before calling the two setup methods. The code should read more plainly, and maze generation and wall creation must behave exactly as they do now.

In the main loop, a random index into `frontier` is picked and the boxed int there is unboxed twice, into `packedX` and `packedY`. `cx` then takes the high bits (`packedX >> 16`) and `cy` the low bits (`packedY & 65535`). Both locals hold the same value and are used only once, so they add noise and nothing else. Awake copies `this` into a local `generator` and calls `CreateMaze` and `CreateWalls` through it, which is just an indirect way of calling them directly.

I'll drop both locals and their default initialisations, and compute `cx` and `cy` directly from the unboxed `frontier[pick]`. That keeps the read before `frontier[pick]` is overwritten with `frontier[count]`, so the ordering still holds. I could unbox once into a single local, but the double unbox is cheap and matches the existing style. Awake simply calls the two methods in the same order. Behaviour should be identical, so a test only needs to confirm that for a fixed random seed the generated maze and walls are unchanged.